The HMI-facing sequences in the SaveRestoreHMI class, such as sending a progress telegram, the GUI lock telegrams, the init telegrams, the help message, the save-as and open box requests and a raw HMI telegram, are public methods that hold the step-by-step sequence body directly. Callers cannot start them the same consistent way as other sequences. If one suspends and is later re-entered, it has no reliable way to get back its original arguments. Every public entry point should keep its current signature, start through the common sequence machinery, and resume with the same argument values it was first called with.

Right now each of these public methods, from Sequence_SendHMIProgressTelegram to Sequence_SendHMITelegram, carries [SequenceDefinition(true)] and [GenerateEmbeddingMethod] and contains the whole state machine. That state machine branches on the execution position, using local constants like sequenceBegin = 0 and sendHMITelegram or sendRequest = 1, and ends by setting context.ExecutionState to Finished. So the public method is both what callers invoke and the re-entrant body. Nothing in between starts the sequence, and nothing restores parameters when execution picks up again at a later position.

I want each public method to become a thin entry that hands the context to SequenceStarter.Execute together with its arguments, and the body to move into a private *_Impl method. The two attributes move with the body, so whatever reads them still finds the real sequence definition. The public signatures stay exactly the same, so no caller has to change. I prefer this to putting start-up boilerplate at the top of every body, which would tangle the driving logic with the state machine. I also prefer it to making callers call the starter themselves, which would change the public surface and push the job onto every call site.

The arguments are the tricky part. On re-entry the body has to see the same values, and the comments elsewhere in this project say the proxy passes stored values back through context.SequenceParameters, with booleans boxed. So for the methods that take parameters, the delegate I pass ignores the captured locals. It reads c.SequenceParameters by index and unboxes them: (bool) for activateProgress, lockingStatus and isOnline, (uint) for progressValue, and (string) for groupNodePath and telegramContent. The order must match the order I hand to Execute. The parameterless sequences, help message and the save-as and open box requests, can pass the _Impl method group directly. Unboxing is exact-type, so progressValue has to reach SequenceParameters boxed as uint, not int. That probably holds because the starter boxes what the public method receives, but I'll check that nothing else writes into those slots with another type.

The same conversion also applies to Sequence_StartObserveHMIInteraction and Sequence_StopObserveHMIInteraction in a related file. There the [SynchronousExecutionAllowed] attribute moves to the private body. Those bodies also have to set the Executing state explicitly, yield after the subscribe or unsubscribe request, return while WaitForResponse(1) holds, set BreakAfterYield, and mark Finished at the end.

There is one more change I expect. Some calls elsewhere push arrays such as dataAccessReferences or writeRequestData through context.PushObject. If PushObject takes a params object[], an array of a reference type would probably be spread into separate items instead of being pushed as one object, which breaks the matching pops. Casting those arguments to object keeps each array as a single stack entry. I'll apply that cast wherever an array is pushed.

For tests, I want each public entry to run through to Finished when invoked. The more important case is a sequence that yields at position 0 and resumes at position 1: it must see the same progressValue, groupNodePath, lockingStatus, isOnline or telegramContent it started with. A test should cover a boolean and a uint argument resumed from SequenceParameters, to catch a wrong cast. Another should check that a pushed array comes back as the same array instance, not as its elements.